The comment above the delete-command setup in the observations list view model is hard to follow. It says the check runs off the main thread but does not clearly say why that matters. Reword it so future maintainers understand why the permission check is pushed to the thread pool before being waited on.

DeleteFormDataCommand's CanExecute wraps the async CanExecuteDeleteFormData in Task.Run and then blocks on .Result. Each evaluation therefore loads the object synchronously. The current comment says the check runs off the main thread "whose awaits could not resume on the thread that waits for them." That phrasing is muddled. The real point is that if the check ran on the main thread, its awaits would try to resume on the same thread that .Result is blocking, which would deadlock.

I only rewrite the comment so it states that cause directly: the check runs on the thread pool because on the main thread its awaits would resume on the very thread .Result blocks. The code stays exactly as it is, with Task.Run, .Result and the SelvedexObjectSummary type check unchanged, so no behaviour changes and there is nothing new to test. I'm not restructuring the command into a non-blocking CanExecute here, because that is a larger change to how the command evaluates.